The wheel-landing routine in WheelRT uses a crude, unprofessional name for the local that holds the winning slot's transform. It should get a plain, descriptive name so the code reads cleanly and is fit for review and sharing, with no change in behaviour.

The routine parses `lucky` into `targetIndex` and picks `placeHolders[targetIndex]` into a local. It builds the path, then at the end appends that transform to `pointssss` and its `localPosition` to `path`. The local's current name, `assPath`, is vulgar and also misleading. It is not a path at all but the destination slot. Naming it `target` fits alongside `targetIndex` and says what it holds.

This is a pure rename inside one method. I only need to update the declaration and its two later uses, the `pointssss.Add` and `path.Add` calls. The local is method-scoped, so nothing outside this method depends on it. I am leaving the line that sets `Ball1.position` as it is, even though it parses `lucky` again instead of using the local. Changing it would go beyond a rename. No new test is needed. The spin should still end with the ball on the same slot and the same final point in `path`.